Reading labels fails when the input hashtable has no Label entry. ReadFileAndAddToCommonObject crashes with a null reference instead of just reading no labels. A missing entry should mean there is nothing to import, without aborting the caller. The PLU reader has the same fault and should act the same way.

Right now ReadFileAndAddToCommonObject declares labelDigiList as null and only assigns it when yourList.ContainsKey(YapDataTypes.Label) is true. Any hashtable without that key leaves it null, and the later loop over it throws. The doc comment even calls the key "PrintFormat" when the code checks for Label, so the comment is wrong too. I could wrap the loop in a null check, but starting labelDigiList as an empty List<YapDigiAbstractFile> is simpler. The loop then runs zero times, and any later code that uses the list gets an empty collection instead of null. The cast of yourList[YapDataTypes.Label] to List stays as it is. A present key whose value is null or of another type still needs a look.

The PLU driver has the same pattern: _ListDataIn starts as null and its foreach throws. I'll give it the same empty-list default and fix its comment. I'll also rewrite this method's summary to say that without a Label entry nothing is read. A test should pass a hashtable with no Label key and check that there is no exception and zero labels. It should also check that a present entry is still read in full.